When the device is found but registering for attach/removal notifications fails, the device is currently left without its PID, revision and WDM setup, so it is unusable. Device setup should happen whenever the device is found, whatever the notification registration result.

Right now, once a device is found, the method calls midaVik.RegisterForDeviceNotifications and makes everything after it depend on that call returning true. That covers setting ActualPid from the device path name and Revision from p.Item2 when p is not null, and calling valneviaDevice.Inizialize_WDM. If registration fails, the method still returns valneviaDeviceFound, which presumably signals success to the caller, yet the device was never initialized. Registration only matters for hot-plug events. It should not decide whether a device we already located gets set up.

I will call the registration without checking its result, then run the PID/revision step and Inizialize_WDM unconditionally. I could log the failure instead, but that would still need a decision on gating, and simply ignoring it keeps the change small. The p null check stays, so ActualPid keeps its earlier value when p is null. A test should force RegisterForDeviceNotifications to return false and confirm that Inizialize_WDM still runs with the expected PID.